After a selection change, the compare model is updated a second time with the caller's own list, even when the selection-change notification never applied the selection. So a selection that the notification rejects or skips can still reach the compare model and leave it out of step with the navigation tree. The second update should happen only when the notification actually applied the new selection. Successful changes should behave as they do now.

NotifyOnSelectionChangeAsync walks compareNodeSelectionList to build a list of ISelectedNodeInformation. It then awaits compareNodeModelHandler.UpdateNodesToCompareInformationAsync and refreshes the navigation tree through compareNodeSelectionCallback. The code between building the list and the update probably has paths that return early without updating. The caller further down awaits the notification and then calls CompareNodeModelHandler.UpdateNodesToCompareInformationAsync again with its own selectedDeviceNodeInformationList, with no condition. When the notification bails out, that second call still pushes a selection into the model that the notification never accepted.

The clean option is to have the notification return a bool. But it is public, so that probably means changing an interface and every caller. Instead I will keep a private field on the view model. It is reset to false when the notification starts and set to true right after the model update succeeds, before the tree refresh. The caller checks it before its second update. If the update throws, the field stays false and the exception propagates as before. The field is plain instance state, so two overlapping notifications could race on it. The _syncRoot object exists, but I need to check whether these calls are ever concurrent. A test should fake the handler and check two cases: when the notification exits without updating, the caller makes no second update; on a normal success, the handler still gets both updates.